Gutter spread and ditch top width come out wrong or cannot be resolved for catch basins. The inlet physical fields these calculations read are registered under a domain element type that no longer matches where catch basin data is kept. The spread result is also requested under an outdated result name. Catch basin gutter spread and ditch top width should resolve and report correctly again.

Right now the constructor registers Physical_DitchBottomWidth, Physical_DitchSideSlope, InletType and CatalogInletType_InletID as physical alternative fields against DomainElementType.Inlet. The comment above them says GetFieldValue can only resolve what is registered there. The catch basin code elsewhere is moving to DomainElementType.CatchBasinElementManager; for example, the GutterShape lookup in another file is being switched the same way. If these four stay under Inlet, they are probably looked up under a key that no longer matches, and GetGutterSpread and GetDitchTopWidth would get nothing back. Likewise, GetGutterSpread ends by asking the output reader for "GVFCatchBasinResults_GutterSpread" on GravityNode. The engine's result is probably now named "CatchBasinGutterResults_Spread", since a sibling spread helper in another file is changing to that same name.

I am keeping the same field names and only changing the element type. I am not adding a fallback to Inlet, because every consumer needs to agree on one registration. I still need to search for any other GetAlternativeField or AddAlternativeField calls that pass Inlet for these fields, and for other uses of the old result string. A test should check that each of the four fields resolves through GetFieldValue for a catch basin, and that GetGutterSpread reads the renamed result for a GravityNode at a given time step.